The SqlHelperGeneric method that points the data layer at a particular database, for callers outside MWExpertSystem, is spelled "NonMWExperSystemOnly_SetInstance" ("Exper" where it should read "Expert"). The name shows up in the installer's database upgrade, version checks, script execution and tests. Anyone searching for "Expert" misses it, and it reads like a mistake. The method should be spelled correctly everywhere, with no change in what it does.

In this file the method is called in three places. Two are in the existing-MWData version checks, where it runs before OMCommonDataProvider.GetValueFromMWConfig reads "VersionNumber" and "BuildNumber". The third is in the LPIMWOMEXPRESS master lookup, where it runs before ExecuteScalar. Every call passes the connection string and DatabaseType.MWData. The same misspelling appears in the other installer code too: the SQL CE and SQL Server setup branches, the upgrade paths, the expired-patch-revision cleanup and several test fixtures. I could add a correctly named alias and keep the old name, but that leaves two names for one thing and lets the typo spread again. The fix is to rename the method where it is declared in SqlHelperGeneric and update every caller in the same change, leaving the arguments and DatabaseType values exactly as they are.

The real risk is a caller I miss. I need to search the whole solution for the old spelling, including the fully qualified Midalin.MW.OM.DataAccess.SqlHelperGeneric form, and I should probably check for reflection or string-based lookups of the name as well. A successful build is the main check. The existing tests that set up SQL CE databases and read MWConfig values should pass unchanged, which confirms the behaviour is the same. In one nearby method I'm also renaming the local sqlstr1 to sqlstr. That is cosmetic.